The line-style drop-down control leaks GDI objects every time it redraws itself. Changing the style, refreshing the image, opening the list and picking a colour all draw through a fresh Graphics object that is never released. Each draw also creates a new bitmap, a drawing surface and several pens, and none of them is disposed. On a form that redraws the control often, the GDI handle count keeps climbing until painting fails or the process hits its handle limit. The control should release every drawing resource it creates, and it should look and behave exactly as it does now.

Every path that repaints the control today calls DrawImage(this.CreateGraphics(), ...) inline: SetStyle, RefreshImage, the colour-dialog branch, and the branch that opens the drop-down. The Graphics returned by CreateGraphics is owned by the caller, and nothing ever disposes it, so each call leaves a device context behind until the finalizer happens to run. Inside DrawImage the problem repeats. It builds a bitmap and a Graphics over it (graph), and it passes new Pen(...) straight into DrawRectangle twice and DrawLine twice. The DrawLine helper also creates penType or penWidth for the sample line. None of these are released, so one repaint leaks a handful of GDI handles.

For the four call sites I'll wrap the CreateGraphics result in a using statement. This keeps the scope to exactly the draw call and reads cleanly on one line. I could have DrawImage create and dispose its own Graphics instead, but it takes a Graphics parameter. It may also be called with a Graphics it does not own, such as one from a paint event, and disposing that would be wrong. I'll check every caller before deciding anything else. Ownership stays with whoever creates the object.

Inside DrawImage, the two border rectangles use the same colour, so one borderPen can serve both. The two arrow strokes likewise share a 1.7-width arrowPen. That cuts the allocations and gives me named objects to dispose. After graphics.DrawImage(bmp, 0, 0) I'll dispose arrowPen, borderPen, graph and bmp. The bitmap has to outlive the final DrawImage onto the target, so its disposal must come after that call. In DrawLine, each switch case disposes its own pen right after drawing, before the break.

I'm choosing explicit Dispose calls at the end of DrawImage over nesting everything in using blocks, which would mean deeper indentation across a method that is mostly geometry. The trade-off is that an exception partway through drawing would skip the cleanup. Drawing calls on valid inputs rarely throw, and the finalizers still exist as a backstop, so I accept that here. If DrawImage grows more branches or early returns later, converting to using blocks would be safer. The same caveat applies to the pens in DrawLine.

Edge cases are mostly about ordering. graph must not be disposed before DrawLine(graph) runs, and bmp must not be disposed before it is copied to the target. SetStyle draws before it checks whether dropDown is null. That ordering stays as it is, and the using block completes before the early return. The colour-dialog path still returns after the redraw. Nothing about sizes, colours or coordinates changes, so the rendered output should be pixel-identical.

A test should draw the control repeatedly and assert that the process's GDI object count stays flat. The loop should call RefreshImage, SetStyle and the colour and drop-down paths many times and compare the count before and after. A rendering check should also capture the control's image before and after the change for both SetLineType cases and for the selected and unselected borders, and confirm the images match.